Across the model classes in eBilling_Details.Models, local variable names are misleading. Every method that builds a result list calls it `lstProjects`, though nothing here deals with projects: the lists hold products, addresses, customers, membership plans, order statuses, delivery slots and cart items. In the product model, the description builder uses a doubled, unreadable name, `strdtlsdtls`. This makes the code harder to read and invites wrong assumptions about what a list holds. The names should say what they hold and be consistent across the models. Behaviour and public method signatures used by callers must stay the same.

In this product model, each getProductlst overload creates a local `lstProjects`. The private overload taking a DataTable fills it with anonymous objects carrying a Qty of 1 and a Description from getProdDetails(dr), and returns it. The overloads taking a product code or no argument fetch a table via objprocExec.GetTable() and assign the private overload's result to their own `lstProjects`. getProductDetails(long OrderID) builds a `List<ProductAddCardEL>`, also named `lstProjects`, filling IGST, Amount and other fields from the row. getProdDetails builds an HTML fragment in a StringBuilder called `strdtlsdtls`, appending a labelled segment for each non-empty column from ProductName to IndividualLimit.

Nothing is broken at runtime. The problem is only naming. "Projects" is probably a leftover copied from one method to the next. It now appears throughout the models and says nothing about the contents. `strdtlsdtls` looks like a typo. Both slow down anyone reading the code.

I am renaming every result list to `lstResult` and the builder to `strProdDetails`. One generic name is best for the lists because they hold different things in each method and are just the value being returned. A specific name per method (lstProducts, lstAddresses, and so on) would be more descriptive. It would also give each method its own convention and make the next copy-paste just as likely to carry a wrong name along. The StringBuilder only ever holds product details, so a specific name fits there.

These are all method-local variables, so there are no edge cases in scope or visibility. I need to rename every use inside each method, including the Add calls inside the loops and the assignment from the private overload in the two public getProductlst overloads. I also need to make sure `lstResult` doesn't clash with any other local or field in the same method. The file stays overloaded on getProductlst, and callers are unaffected.

The same rename applies to the other models. That covers getCustomerAddressList and getCustomerRows in the customer model, the membership, order-status, delivery-slot and delivery-boy lists, and the order model. In the order model there is a real name problem. Two overloads are both called getOrderListFromStatusID, one taking an int status ID and one taking an OrderSearch. The second one is a search, so I'm renaming it getSearchOrderList. That is not internal: every controller or caller passing an OrderSearch still needs a look and must switch to the new name, or the build fails. The int overload keeps its name. Any other file with a `lstProjects` local should be checked and renamed to match.

For testing, the renames should produce identical output. A test should pin that getProdDetails returns the same HTML string for a known DataRow, that a row with empty columns omits those segments, and that getProductlst(DataTable) returns one object per row with Qty 1. For the order model, a test should confirm that getSearchOrderList returns the same rows and date formatting the old OrderSearch overload returned. A clean build is the main check that no caller still uses the old name.